DrillCampaignVesselSearchDetailViewModel has no way to be built around an existing DrillCampaignVesselSearchDetail with a navigation context. Callers need to wrap an entity, choose whether dirty tracking starts right away or defaults to on, and get its derived state initialised on construction.

The view model is a partial class over BaseEntityWrapper<DrillCampaignVesselSearchDetail> and keeps derived state in fields such as _isOverDue, _statusEnum and _statusColor. The base constructor probably does not run OnInitialised, so those fields are only filled if something calls it explicitly. I am adding a constructor that takes the entity, an INavigationContext and isStartMarkingDirty. It passes false and true for the other two base flags, in the same pattern as the sibling view models, and then calls OnInitialised itself. A second overload without the flag chains to it with true, as HazardsDetailViewModel and MappingVesselDetailsViewModel do.

I am not using the SeaRuleRegionResponseViewModel form that creates a fresh entity, because search-detail rows come from existing data. Callers elsewhere may rely on a different constructor, so that needs a look. A test should pin down that the derived status and overdue values are set right after construction, and that the two-argument overload behaves the same as passing true.